The lead-suit helpers keep the lead suit in a field called LeadCard, even though the value is a suit and not a card. Readers of the follow-suit check get confused. The field should be named for what it holds, and behaviour must not change.

LeadSuitCardCounter stores the value it filters by in LeadCard and passes it, along with the captured state and the hand index, to the suit-cards var in nornerio.eqw.core. LeadSuitComparer uses a field of the same name and compares it with SuitMapper's result through the equals var. In SameSuitNotPriorityCheck, both fields get leadSuit, which comes from applying suitOf to the first leader card. So the field holds a suit. The name "LeadCard" suggests a card object, and that makes the every? predicate and the count look as if they compare cards with suits.

I am renaming the field to LeadSuit in both classes, along with the doc comments and the assignments in SameSuitNotPriorityCheck. I am not changing the types or the logic, so this is a pure rename. Other code that sets LeadCard on these classes needs a search, because it would stop compiling. The existing tests for mixed plays and full-suit plays should pass unchanged.